A new player's starting board has no storage cells for fruit or dry goods. Storage limits can only apply per storage type if the board holds a cell for that type, so the starting board should also include a fruit stand and a dry-goods storage. The shop tests still expect a newly bought or placed item to take the next free cell id after the starting cells, and must keep passing once the board grows.

Today the starting board has ten cells, with ids 1 through 10. In the shop tests, the chair bought through view.BuyTapped becomes "Chair_11" and is looked up with CellRegistry.Instance.GetCellById(11) and ServerBoard.cells[11]. The test that places an item from storage (5000001) reads ServerBoard.cells[11] too, and so does the wall-deco purchase (5100001). Id 11 is simply the first id after the starting board. I am adding two starting cells, FruitStand_11 and DryGoods_12, so that GetStorageCellForType can find a cell for those storage types. A storage type with no cell is treated as unlimited by GetCapacityForItem. After the change, the first new cell a test creates gets id 13, so these tests have to follow.

The stored item's id, the chair's position and orientation, and the coin balances of 480, 500 and 460 do not depend on the board size, so those expectations stay as they are. Only the cell id and the name suffix move, from 11 to 13. The board tests have to follow as well: the sorted list of starting names now includes the two new cells, and the cell count after a failed statue placement goes from 11 to 13. I'll keep the ids literal in the tests rather than derive them from the board size, so that a board that grows silently shows up as a failing test. Ids are probably handed out in sequence, which I still need to confirm in the server board code.